In the resizable drop-down window, each mouse-up inside it starts a one-shot timer that retakes the mouse, but these timers are only switched off after ticking or on close, never released. Repeated clicks leak timers. Each timer should fire once and then be freed.

Right now ResizableDropDown starts a Forms.Timer to take the mouse again. In the tick handler it sets Enabled to false on the timer that ticked, so the timer fires only once, and the close path does the same with ResizeTimer before clearing the field. Stopping a timer this way does not release it. A second release within the interval probably starts a fresh timer in place of the first, so the first one loses its field reference and is never disposed. I will call Dispose in both places instead. Dispose also stops the timer, so the one-shot behaviour and the guard for closing the window stay the same. The tick handler already acts on the ticking timer (timeObject) and not on the field, so a timer that has been replaced still gets cleaned up. The Disposing check stays after it.

A test should release the mouse twice inside the picture drop-down. It should hook Tick and Disposed on each ResizeTimer, pump messages for a while, and then check that there are exactly two ticks and two disposals.